Shape key meshes break in two ways. Loading the shape key data fails or gives wrong vertex positions on machines whose system locale uses a comma as the decimal separator. Pressing the semicolon debug key throws an out-of-range error when a mesh has fewer than four shape keys. Both should work: the data should parse the same under every locale, and the key should advance only the keys that exist.

The loader splits each line of the shape key text into space-separated fields. It turns fields 0–2 into a base Vector3 and fields 3–5 into an end Vector3, using plain float.Parse. That call follows the current culture, so a value like "0.5" throws or misparses under a locale such as German. The data file is written with dots, so the fix is to parse against the invariant culture. I'll pass System.Globalization.CultureInfo.InvariantCulture to all six calls rather than change the thread's culture globally, which could affect other parsing or display in the game. Any other float.Parse in the project probably needs the same treatment and is worth a look.

In Update, the semicolon handler calls setKey on keys[0] through keys[3] with no bounds check. A mesh with fewer than four keys then fails on the index. I'll replace the four calls with a loop up to Mathf.Min(4, keys.Count), so at most four keys still advance by 0.1f, and no error is thrown when there are none. Tests should load a shape key file under a comma-decimal culture and check the vectors. They should also press the key on meshes with zero, two and five keys.